In the HeaderBlock control, the static field HeaderProperty actually stands for the "SubHeader" property and SubHeaderProperty stands for "Header". Code or markup that picks a property by its field name reaches the wrong one, for example when setting a value or binding on HeaderBlock.HeaderProperty. Each field should correspond to the property it is named after, and the Header and SubHeader properties should keep working as they do now.

Right now HeaderProperty is registered under the name "SubHeader" and SubHeaderProperty under "Header". The wrappers are crossed to match: Header reads and writes SubHeaderProperty, and SubHeader uses HeaderProperty. So plain CLR access works, and bindings that resolve by registered name work too. The trouble starts wherever the field is used directly. A call like SetValue(HeaderBlock.HeaderProperty, …), a SetBinding on it, or an x:Static reference quietly targets the sub-header instead. XAML setters that resolve a property through its Property field are probably hit the same way. I could leave the fields as they are and only fix the comments, but the names would still mislead everyone who uses them. The clean fix is to swap the field names so that each field matches its registered name, and to point each wrapper at its matching field. The registered names and metadata stay as they are, so bindings by name keep working.

The catch is that any existing code that used HeaderBlock.HeaderProperty to mean the sub-header now changes meaning. I still need to search the project for every use of both fields and check whether each one relied on the swap. A test should assert that HeaderProperty.Name is "Header" and SubHeaderProperty.Name is "SubHeader". It should also check that setting each field through SetValue shows up in the wrapper of the same name and not in the other one.